The chart's tick calculation treats the horizontal and vertical axes the same way. It only knows the start, the span and the pixel length, so the vertical rulers get the same tick spacing rules as the horizontal ones. Tick labels do not take the same room on each axis, so one axis tends to come out too crowded or too sparse. Ticks should be worked out with the axis in mind. At the same time, the plot-mode names (XYPLOT, MAPLOT, MAZPLOT) carry a redundant "PLOT" suffix and the XY name hides that the mode is the diagonal comparison. They should read cleanly.

Right now the chart picks one of three modes from XYChartModel.Modes: the treatment-vs-control scatter (XYPLOT), the MA-plot (MAPLOT) and the normalized MA-plot (MAZPLOT). In each branch of ScreenPoints it lazily fills rulerX and rulerY by calling GraphUtil.CalcTicks with a minimum, a full span and the chart's pixel width or height. Nothing in that call says which axis it is for. So CalcTicks has to use one spacing rule for both, even though a horizontal axis lays its labels side by side and a vertical axis stacks them. That probably leads to crowding on one axis or wasted ticks on the other.

The fix I want is to let CalcTicks know the orientation. I'll add a boolean argument: false for every rulerX computation and true for every rulerY computation. A boolean fits the existing call shape with the least disruption. An enum for orientation would be more self-describing, but the flag is only ever passed from these paired X/Y calls, where the meaning is obvious from the assignment target. Passing a pixel budget per label is another option, but that would push layout knowledge into this control, which is exactly what CalcTicks is meant to own. The actual spacing logic lives in GraphUtil, so that function and any other callers of CalcTicks still need a look. Every caller must be updated to the new signature, and in this file I need to hit all six sites: the X/Y pairs in the diagonal, MA and MAZ branches.

While I'm touching every mode check, I'll also rename the enum members to Diagonal, MA and MAZ. The "PLOT" suffix adds nothing inside a type already called Modes, and "Diagonal" says what the first mode actually shows, a treatment-vs-control scatter around the diagonal. The rename reaches the IsLog setter, which clears maPoints for MA and also resets IsMazCalculated for MAZ. It also reaches the title/axis-title switch, the MAZ bin shading check in painting, the tick-label branch and GetPointValues. Finally it reaches ModelToScreenX and ModelToScreenY, which use Model.MinX/MinY and the ruler scale only in the diagonal mode. The behaviour of each branch stays as it is; only the member names change. The enum itself is declared on XYChartModel, so that definition, plus any menu or settings code that sets Model.Mode, has to be renamed too, or the build breaks.

One edge case is the rule that rulers are recalculated only when null. Toggling IsLog sets both to null, so the new orientation-aware ticks are picked up on the next ScreenPoints pass. A mode switch must likewise clear them, or a stale ruler from another mode survives. I should check that the mode-change path does this, since the orientation flag doesn't change that requirement. The diagonal branch only builds rulers when MinX, MinY, MaxX and MaxY are set and both chart dimensions are positive. The MA branch checks only the dimensions. The MAZ branch calls CalcTicks after CalcMAZpoints without checking the chart dimensions. So CalcTicks should still cope with a zero or negative pixel length when called for a vertical axis.

I'll keep the X/Y distinction strictly tied to which ruler is being filled and never swap it. ModelToScreenY uses rulerY.Scale against Height minus padding, and ModelToScreenX uses rulerX.Scale against the horizontal offset. A mismatched flag would give a scale computed under the wrong spacing assumptions.

For tests, I'd pin down that CalcTicks returns identical or suitably different tick sets for the same range and length depending on the flag, whatever GraphUtil decides the rule is. I'd check that Scale still maps the full span onto the given pixel length in both orientations, and that a degenerate range or length doesn't throw. On the chart side, a test should set each of the three renamed modes and confirm Title, AxisTitleX and AxisTitleY come out as before, for example "MA-plot" with "Treatment+Control" and "Treatment-Control".